When a provider works with totem prefixes and the attendant asks to call the next patient, the system does not pick the right person. It should call the preferential patient ("S") who arrived first in that sector and period, even when a non-preferential patient arrived earlier. When nobody preferential is waiting, no one should be called, and the request should answer 491 with "Registro na fila de espera não encontrado.". This matters because the order in which preferential patients are served must be predictable and fair, and a wrong pick sends someone out of turn.

Today the service's `ObterProximoPorPrefixoAsync` just hands back what the repository method of the same name returns. That repository method picks a totem prefix. It fills `Prefixo` and `PsvTotem` from the first totem in `PsvTOrdem` order, yet it is typed as `ResultadoFila`. So the "next by prefix" path gives the caller a prefix-shaped object and never a patient with an arrival time. Nothing in it looks at `FlePreferencial`. The calling flow then probably works from a patient number and arrival that were never chosen from the waiting rows.

I'll split the two ideas apart. The repository prefix method is honestly a prefix lookup, so it should return `ResultadoPrefixo`, and the interface signature changes with it. A new repository query, `ObterProximoPreferencialAsync`, selects rows with `FlePreferencial == "S"`, status "A", the given provider and sector, and arrival between `dthrIni` and `dthrFim` inclusive. It orders them by `FleDthrChegada` and returns the first one's `pacReg` and `dthrChegada`, or null. I could bolt preferential logic onto the existing prefix routine, but mixing a totem choice with a patient choice there is what produced the type confusion in the first place.

In the service, I try the exact sector first. If nothing comes back, I cut `strCod` at the first '=' and try again. When there is no '=' or it sits at position 0, the whole string is kept, so the retry is the same query. If both are empty, I return patient 0 with a default arrival. The caller probably treats patient 0 as "nothing found" and answers 491. That needs checking in the controller path, and so does any other caller of the repository prefix method now that its return type changes. Ties on arrival time have no secondary ordering, which I accept for now.

The test builds a provider with totems "N" (order 1) and "P" (order 2). It adds three patients arriving 30, 20 and 10 minutes ago, with the middle one on prefix "P". With preferences "NSS", calling next must record exactly patient `psvCod + 1` in `Mfls`. This pins earliest-preferential over the earlier non-preferential patient. With "NNN", the call must return 491 with the not-found message and record nothing. Each case uses its own provider code so their rows don't collide.